The chart time frame values are named inconsistently across the exchange adapters: the KuCoin mapping uses short codes such as M1 and H1, while other adapters use different spellings. Those short codes also read like the screener's time frames. We want one readable naming for chart time frames so every exchange maps them the same way.

Today ToKuCoinInterval maps ChartTimeFrame.M1 through MN1 to KuCoin strings such as "1min", "1hour", "1day", "1week" and "1month", falling back to "1min". The Hyperliquid extension refers to the same enum as Min1, Hour1 and Month1, and the cluster kline feed uses M1 and H1. Meanwhile ScreenerTimeFrame is settling on M1, M5, M15, H1 and H4. The two enums probably collide in readers' heads, and adapters probably disagree on names. So ChartTimeFrame gets spelled-out members, OneMinute through OneMonth, and the short codes stay with the screener.

In this file only the case labels change. The KuCoin strings and the "1min" default stay exactly as they are, so there is no behaviour change here. I am not adding aliases, because two names for one value would keep the confusion alive. Every other switch over ChartTimeFrame values needs the same rename, including Hyperliquid and the cluster feed's MapTimeFrame, while the new BingX mapping already uses the spelled-out names. I still need to check the remaining callers. A test should pin each ChartTimeFrame value to its KuCoin string, and the fallback too.